Two hits in quick succession can leave the camera permanently off its resting pose: when a second shake starts while the first is still running, the camera does not come back to where it was. Separately, the wall-fading behaviour should keep a wall faded even when something without a renderer, such as a plain collider, sits farther along the same ray. Both should hold so the view stays correct during play.

Today the Shake coroutine in CameraShake records tr.position and tr.rotation into locals when it starts and puts them back when it finishes. With overlapping shakes, the second one records a pose that is already shaken. The first ends and restores the true pose, then the second ends and restores its offset pose, so the camera stays displaced. I want the pose captured only by the first of the overlapping shakes and restored only when the last one ends, so I keep a count of running shakes in a field. I prefer this to stopping the earlier coroutine, because each hit should still get its full shake. The restore has to cover rotation as well as position.

The test should call the same shake object twice with a short gap, each lasting 0.1, then wait past both ends and assert position and rotation as a pair against zero and identity. For the fading, I add a collider-only crate behind the glass wall and keep the existing checks that the wall still has the glass material. A hit with nothing to fade should probably be skipped. Whether the fading code handles that already still needs a look.